Choosing the blank guest registration card from the menu does not open a window of its own. The menu code only raises a general event with the item and an empty order, and relies on some listener elsewhere to react, so nothing appears if that listener is missing or handles it differently. Choosing the card should open a printable blank card to fill in by hand, like any other screen the menu opens. The extras screen for activities should also stop relying on the token's current item id.

Today the "GuestRegCard" case sits among the actions that return null. It raises Token.GeneralEvent with Token.iItemId plus ";0;-1;0", which means no order. Whatever subscribes to that event decides what to show, and the menu gets no form back. I want this case to build the screen itself, next to the other cases that return forms. I'll create a GarbeZa.frmSimpleHtml with Token and set Name to sName. The title is the translated sName, and the stylesheet is GuestRegCard.xsl, found through XslFactory.XmlXslPath for the token's language. The XML comes from CData.xmlGuestRegCard with Token.Item and zeros for the order-related arguments. I'll mark it as a print page with eSimpleHtml_Print, call LoadHtml and return it. Building it here avoids depending on an event whose handler I can't vouch for, and it treats the blank card as one more menu screen.

The obvious risk is whether xmlGuestRegCard and GuestRegCard.xsl render sensibly with order 0: empty fields rather than an exception or a missing-row error. That still needs checking. Separately, the frmActivityJoinExtras case currently passes Token.iItemId to ActivityJoinExtras. I'll pass 0 instead, probably because that id is no longer the right source. I need to confirm what 0 means to that constructor. A test should show that "GuestRegCard" returns a non-null form named after sName, set to print mode, and that no general event is raised.